The sender factory code that reads and writes the fixed-layout sender images (the 84-byte image here and the 80-byte one beside it) is hard to follow. The table size appears as a bare literal 15 in several places, even though the table type already defines its maximum size. Variable names like RawValues and RawVal2 hide what the values mean. A few temporaries and casts do nothing. I want these parsers and writers cleaned up so their intent is obvious, with no change to the bytes they read or produce. Easier review of this layout-sensitive code matters more than anything new here.

The parser reads base points as little-endian 16-bit words starting at byte 52. It fills a fixed array of 15 doubles and stops once a point repeats the one before it. It then copies the used prefix into BaseData. The Y side reads an offset word from bytes 20–21 and subtracts it from each Y word starting at byte 22. It scales each value by the spec gain and offset and may convert it to the user's unit. The writer mirrors this, writing base values from YData[i+15] into bytes 52 onward. The number 15 is written out in the array size, the loop bound and that index, separately from the size rSenderTable already carries. If they ever drift apart, the parser and writer would quietly disagree.

So the main point is to tie those literals to rSenderTable._MAX_TABLE_SIZE. I want to use the table class's own constant and not a new local constant in this file. That keeps a single source of truth shared with the sibling factory, which has the same 15s, but not with the g-table factory, which hard-codes 17 for its own table. I am not touching the byte offsets, though: 52, 22 and 20 are positions in the image format, not table sizes. Deriving them from the constant would make the layout comment harder to check. The writer's loop already runs to _Table.MAX_TABLE_SIZE, so it only needs the YData offset updated. That offset now names the same size as the loop.

Renaming RawValues to BaseValues matches the sibling parser and what the array holds, which is converted base values and not raw words. RawVal2 is the Y offset described in the comment right above it, so I am calling it YOffset. The call Convert.ToDouble(YData[i], new CultureInfo("")) converts a double to a double, so the culture argument does nothing. Passing YData[i] directly lets the System.Globalization using go away. The (double) cast on RawYVal[i] + NegValOffset looks redundant too, but I should confirm the operand types, because if one were an integer type the sum would already be promoted and the result is the same anyway. The myList temporary, the IsTableValid flag and the FoundType flag in the unit lookup each hold a value used exactly once, so inlining them reads better.

Edge cases need care because behaviour must not change. The loop bound moving from 15 to _MAX_TABLE_SIZE is only neutral if that constant is 15. The 84-byte layout comment says base words run from 52 to 81 and Y words from 22 to 51, which is 15 words each, so I should confirm the constant's value before relying on it. If it differed, base reads would run past byte 81 or stop short. The duplicate-point stop and the minimum of two points are untouched. The early return true when the table is invalid also stays as it is.

The same pattern sits in the sibling factory with the 80-byte image, and I want it tidied the same way so the two stay parallel. Nearby unrelated renames elsewhere, like the ADC-count parameter and the install requirement field, are cosmetic and independent.

A test should round-trip known images. Parse a sample 84-byte buffer with a full 15-point table and one with an early repeat. Check BaseData length and values and the offset-subtracted, scaled YData. Then check that the writer reproduces the same bytes at 20–83, including byte 82. A case where the repeat falls at the second point should still yield two points.